The Sitemap001 output does not match what the sitemap schema expects. The urlset root carries no default sitemap namespace, and every url has an empty changefreq. SaveSitemapAsync is fire-and-forget, so a caller cannot wait for the file to be written or learn that the write failed. Tests have to poll the file until it appears. I want three things: a namespaced root, a real change frequency of monthly, and a save call that callers can await and that reports a failed write to them. The indexed URL and folder counts should also hold correct values that tests can check.

Today the Part001 test pins the current behaviour. It expects the urlset header with only the xsi namespace and schemaLocation, and it expects an empty `<changefreq />` element on the index.html url. It calls Sitemap001.SaveSitemapAsync without awaiting, then uses TestTree.WaitFor to poll the sitemap file until the content shows up. The test checks the found counters but never the indexed ones. The sibling Sitemap class has the same save shape, an `async void` that wraps File.WriteAllTextAsync. Sitemap001 probably has the same shape. The cause is plain: with `async void` there is nothing to await, and an exception from the write cannot reach the caller.

I could keep the method synchronous, or keep polling in the tests. Returning a Task is better, because it keeps the asynchronous write and lets callers await it. A failure then comes out through the task. I will do the same on Sitemap and Sitemap001 so the two stay consistent. Any caller that relies on the old fire-and-forget call still needs a look, so it awaits the task or at least observes it. Once nothing polls any more, TestTree.WaitFor may have no users left, and that needs checking too.

The test should pin down four things. The header must carry xmlns for the 0.9 sitemap namespace after schemaLocation. The changefreq must read monthly. GetIndexedURLs must be 3 and GetIndexedFolders must be 2 for the standard tree, against 3 found folders, so one folder is left out of indexing. Saving must be awaited and then read back directly. Pointing SitemapFileName into a directory that does not exist must make the awaited call throw DirectoryNotFoundException. That last edge case is what proves errors now reach the caller.